Computing a file's MD5 through the Windows CryptoAPI does not work reliably: acquiring the cryptographic provider context is fragile because of how its string arguments are marshalled. GetMD5_API should return the correct uppercase hex MD5 for any file and keep reporting missing files clearly.

CryptAcquireContext is declared against CryptAcquireContextW with CharSet.Unicode, but the container and provider names are ByRef strings marked VBByRefStr. That marshalling is meant for old VB string buffers that the callee may change. CryptAcquireContextW only reads these two arguments. Callers probably pass Nothing to ask for the default container and provider, and under VBByRefStr that may not arrive as a plain null pointer. On current .NET it may not be handled well at all. I plan to declare both as ByVal String, so they go out as ordinary read-only wide strings and Nothing becomes NULL. I will not keep ByRef and just drop the attribute, because the API never writes back. The other declarations use CharSet.Ansi and still need a look to be sure their string handling fits too.

A test should compare GetMD5_API against MD5.HashData for an empty file, a file shorter than one read block, exactly one block, and two blocks plus a tail. This exercises the read loop's edges. A second test checks that a missing file returns False, leaves str_md5 untouched, and gives the "Error. The specified file does not exist" text.